On the download log screen, a failed download or file write is only logged. The user sees no message, and the screen does not come back to its ready state: the start button stays disabled and the tree menu is not reset. The user should see the error and be able to try again.

Right now the catch block in the download handler only calls WriteSoftwareLog(ex) and returns. Whatever the run disabled beforehand, probably buttonStart and the tree menu with a wait cursor, stays that way, so a save-path error such as access denied leaves the screen stuck with nothing shown. I'd rather undo the run state in the catch block than in a finally, because the success path probably does its own completion work and I don't want to duplicate or reorder that. The catch block should reset the cursor, show ex.Message through LOC.ErrorMessage, set the status to IDS_READY, call ResetTreeMenu and re-enable buttonStart.

The existing test feeds one save path. I'll give it "/sys/device.mstlog" first and then the good path. After the first click it should check that the only message is "Access to the path \"/sys/device.mstlog\" is denied." and that buttonStart is enabled. A second click should then finish with the progress bar full, the tree menu enabled and the file written.